This effect component has grown several near-copies of the same material logic: different helpers rebuild, reapply or refresh the effect material, restore the Sprites/Default fallback, and set things up on enable. The copies disagree in small ways, such as which hide flags they set and when ActiveChange is switched on, so the public entry point XEnableEffect, the shader reset and the "update if active" hooks can leave a renderer in different states. Every one of these entry points should give the same material result through one consistent behaviour, so the effect is predictable and easier to maintain.

Today the small wrappers in this file each go to a different routine. UpdateVariantIfActive calls ApplyMaterialVariant. ResetShaderVariant zeroes ShaderChange and then calls RebuildMaterial. XEnableEffect calls EnableEffect. XUpdateIfActive calls XUpdate. ResetShaderAndReapply zeroes ShaderChange and calls ReapplyMaterial. There is also an UpdateIfActive that goes to UpdateMaterial. The file also holds its own RestoreDefaultMaterial, which sets HideInHierarchy and only acts when activeSelf is true and defaultMaterial exists. Its OnEnable lazily creates the Sprites/Default fallback. It then either builds a new tempMaterial and sets ActiveChange, or overwrites ForceMaterial's shader, and it returns early so the Image is left alone when a SpriteRenderer is present. The sibling files of the partial class carry more variants of the same things with different hide flags, HideInHierarchy in one place and None or HideAndDontSave in another. That spread is the real problem: which entry point runs decides the result.

I'll send every wrapper in this file through ShaderControll, the one routine that owns the material check and the parameter push. The two reset wrappers still zero ShaderChange first, so ShaderControll sees the reset latch as before. I'll delete UpdateIfActive, RestoreDefaultMaterial and this file's OnEnable rather than patching each copy. Keeping one "correct" copy of each would still leave several members with the same job. In a partial class, same-named members spread across files are a compile hazard too, and the sibling files are being trimmed the same way. I could have kept one of the existing helpers, such as RebuildMaterial, as the shared target, but those differ from each other on ActiveChange and hide flags. Picking one would quietly take on its quirks.

The risk is lifecycle behaviour. With OnEnable gone from this file, I need to check that enabling the component still assigns an effect material and creates defaultMaterial somewhere, probably in another part of the class. If not, the effect would not appear on enable. The same check applies to whatever disable or restore path used RestoreDefaultMaterial. That includes its activeSelf guard, which left an inactive object's material in place. I also need to confirm that ShaderControll keeps the SpriteRenderer-over-Image priority and the ForceMaterial shader override. Any callers of the deleted helpers elsewhere in the project need a look so nothing is left calling a missing member.

A test should pin the result of XEnableEffect, ResetShaderVariant and ResetShaderAndReapply on a SpriteRenderer and on an Image, both with and without ForceMaterial. The assigned material, its shader and its hide flags should match a direct ShaderControll call in each case. A test should also check that a reset after ShaderChange was latched rebuilds the material, and that enable and disable cycles neither drop the effect nor leak temporary materials.